When the user clicks Disconnect while the source-data handler still has frames queued, the handler keeps dequeuing them and passing them to pmd_sdk.getData after the connection has been closed. A disconnect should drop any backlog cleanly. No frame should be turned into data once its connection is gone, and reconnecting should still show frames normally.

The handler loop in sourceDataHandler waits on sourceDataQueueSem and then drains sourceDataQueue. It dequeues a source and calls pmd_sdk.getData(source, true) without holding any lock. On disconnect the code waits for streamReceiverThread to end and then closes the PmdSdk connection. Nothing stops the handler from still working through a backlog at that point. It can dequeue a frame queued under the old connection and call getData after or during the close. Stopping only the receiver is not enough, because the backlog outlives it.

My fix is to take the dequeue and the getData call together under lock(sourceDataQueue), and to re-check Count inside the lock, breaking out if it is empty. On the disconnect side, once the receiver thread is gone, I clear the queue under the same lock before disconnecting from PmdSdk. Clearing waits for any in-flight getData to finish, and after that the handler finds the queue empty. Clearing alone, without the lock around getData, would still leave that race open. The test should fill the queue with a large backlog, release the semaphore, and disconnect. It then asserts the queue is empty, and that a later reconnect still produces a frame.